The agregat code no longer builds against the reworked SMC5D module naming: the lookup that finds which agregat tool is active still asks for its output state under an old module name. It should compile again and keep finding the active tool by querying the main board.

Right now the loop over mySMC5DSettings.Agregat.AgregatTools calls mySwitch.IsOutputOn with Module.Default for each tool's Output and returns the first tool whose output is on. The Module values have been renamed across the codebase. Elsewhere None becomes SMC5DMod0InOut, Modul1 to Modul5 become Mod1InOut to Mod5InOut, and SMC5D_Main1 is also replaced by SMC5DMod0InOut. So Module.Default probably no longer resolves. The main-board value is now SMC5DMod0InOut, so I use that here instead of adding an alias or guessing another module.

The comment beside the loop says this read and the switching methods must use the same module, or the lookup never matches. I'll update its wording to name the new value, and I still need to check that the methods that switch agregat tools really target SMC5DMod0InOut. I'll also drop the NorraRia.SMC5D.Settings and Gamepad usings, after confirming nothing in the file still needs them. A test should set one tool's output on the main module and check that the lookup returns exactly that tool. It should also check that the lookup returns nothing when no tool output is on.